This settings screen's source file imports namespaces it no longer uses, including calculation-parameter, charting, export and logic namespaces. That clutters the file and hides its real dependencies. It should import only what it uses, and the screen should build and behave exactly as before.

The file imports several namespaces with no apparent use in its code. These are EvraRia.Einstellungen.Parameter.Calc and its KernparameterSozalversicherungKomponenten sub-namespace, Common_Base.einstellungen.kernparameter, ZaldeNor.ChartingFactories.Factory, ZaldeNor.Charting.Models.Input, Common_Core.Controls, Common_Core.Export_Util, Common_Core.Charting.Chart and Common_Core.Logic. The Common_Core.Logic directive also carries a stray trailing tab. These imports make the screen look coupled to charting and parameter-calculation code. I am cleaning up the same kind of stale imports in neighbouring frames, so I handle this file the same way. I only drop directives and keep the ones the code needs, such as ZaldeNor.GRV.Input, Common_Core.Util, Common_Base.Application and Common_UI.Components.Input.

The risk is a dropped namespace that supplies an extension method or a type used only in designer code. The build should catch that. In another frame, a bare Application.DoEvents needs full qualification because Common_Base.Application is imported next to System.Windows.Forms. This file keeps both imports, so any bare Application reference here still needs a look. The check is a clean build with no new warnings and unchanged behaviour on this screen.